Message identifiers are inconsistent across the gameplay scripts. The transportation mechanism casts old upper-case enum values such as UNDO_SOLUTION_EVENT and CUBE_MOVEMENT_BLOCKED to int, the player agent uses a MessageID holder, and a UI script uses MessageId. Engine and SolutionRecorder are also imported inconsistently. A single MessageType vocabulary with descriptive names, usable without casts, is wanted everywhere. The transportation mechanism should then post and observe exactly the messages it does today, with undo, blocked movement, cube movement recording and hint completion all still working.

Today the transportation mechanism registers its undo handler with MessageKit using `(int)MessageType.UNDO_SOLUTION_EVENT`. It posts `(int)MessageType.CUBE_MOVEMENT_BLOCKED` with a hit position and direction when the move is blocked. Otherwise it posts `(int)MessageType.EVT_MOVE_CUBE` with the node id and a TransportationMechanismData, so the move can be recorded for undo. It posts `CUBE_MOVEMENT_BEGIN` with the node when the transposition starts and `HINT_ACTION_COMPLETED` when it finishes. It also imports `Jalvifen.Framework.SolutionRecorder` and `Jalvifen.Framework.Engine` as namespaces, although it reaches both through fully qualified names like `Jalvifen.Framework.SolutionRecorder.Event` and `Jalvifen.Framework.Engine.Settings`.

The codebase is moving to one MessageType whose members are passed straight to MessageKit without a cast, with names that describe intent. In this file the undo message becomes `UndoEvent`, blocked movement becomes `TranspotationMechanismCollision` (spelled that way, so I must match it), the record-move message becomes `RecordUndoCubeMovementEvent`, movement begin becomes `TriggerNodeWithAttribute`, and hint completion becomes `HintActionCompleted`. Engine and SolutionRecorder are now treated as types rather than namespaces, so I switch to `using static` for both and add `using Jalvifen.Framework`, which probably brings in MessageType and other types that used to come through the nested namespace imports. I could keep the casts and rename only the enum members, but the player agent and UI script already pass bare members, so every sender and receiver should use one form. Otherwise integer ids can silently drift apart.

The risky part is pairing. MessageKit only delivers when the poster and the observer use the same id and the same generic signature. The trigger script now posts `ApplyAttributeToNode` where it used to post `TRIGGER_WITH_ATTRIBUTE`, while this file's begin message becomes `TriggerNodeWithAttribute`. I need to check every observer of the old `CUBE_MOVEMENT_BEGIN`, `CUBE_MOVEMENT_BLOCKED`, `EVT_MOVE_CUBE` and `HINT_ACTION_COMPLETED` and move each one to the matching new member. I also need to confirm that the new members' values don't collide with ids another subsystem already uses.

The fully qualified references here should keep compiling once Engine and SolutionRecorder are static-imported types. I still need to check whether `using static SolutionRecorder` brings a nested `Event` into scope that clashes with another `Event`; the player agent handles this with an alias. Settings is another hazard, because `Jalvifen.Settings` is also imported. The UI script had to write `Engine.Settings`, so any bare `Settings` use in this file needs a look. The remaining files that still use MessageID or MessageId have to move over too.

A test should cover these paths. When a blocked transposition happens, an observer registered on the collision message should receive the hit position and direction. A successful move should post the record message with the node id and initial position, and undoing it should reach OnUndoEvent through `UndoEvent`. Completion should fire `HintActionCompleted`. After OnDestroy, the undo observer should no longer be called.